Getting the host element id of a Revit part through reflection fails: the code breaks when it tries to take the first source element id from the part's source collection. It should return that first source's HostElementId so part-based lookups keep working.

Right now the code calls GetSourceElementIds on the part through reflection. It then asks the returned object's runtime type for a method named "First" and invokes it with no arguments. But First is a LINQ extension method on Enumerable, not an instance method of the collection type. So GetMethod probably returns null, and the next Invoke throws a NullReferenceException before HostElementId is ever read. I could keep using reflection by looking up Enumerable.First, making it generic over the element type, and passing the collection in as an argument. That is more fragile than needed. Treating the result as a non-generic IEnumerable and calling Cast<object>().First() directly does the same job, and it works whatever the concrete element type is.

This needs a using for System.Linq. The later reflection steps, reading HostElementId and casting it to ElementId, stay as they are. An empty source collection still throws. The exception is now InvalidOperationException from First, and the existing comment already notes that First throws when the collection is empty. A test should cover a part with at least one source and check that divElementId equals that first source's host id.